The module licence status enumeration now uses new member names, and this file still compares against the old ones, so it no longer builds. The comparisons need to use the current names so the project compiles and keeps the same licensed/unlicensed outcome.

In two places this file reads the first entry of `objResponse.Status` and sets `bIsLicensed` when `status.Status` equals `ModuleLicenseStatus.Evaluation` or `ModuleLicenseStatus.Licensed`. Those members no longer match the enumeration, which now uses e-prefixed names such as `eModuleHasDemoLicense` and `eModuleHasPermanentLicense`. The evaluation case probably corresponds to the demo name and the licensed case to the permanent name. I'll swap them one for one, so the condition keeps two alternatives and the surrounding null and count handling stays as it is.

I could keep the old names as aliases inside the enum. That would leave two spellings for each value, and the old ones would linger, so I'd rather update every caller. Other callers need the same change. Some compared against `Valid`, `StatusExpired` or `StatusNone`, and each one needs its own mapping checked, not just a mechanical rename. A full build should show any reference I missed. A test should pin that each enum value still produces the same `bIsLicensed` result in both methods as it did before the rename.